The sub-tutorial modal treats its pager as optional, but when the user swipes to a new page, the handler writes to the pager without checking it. On screens without a pager this throws. Swiping must work without a pager, including the forced-last-page close logic.

Right now `ViewActionWillApper` guards `pager.Init` with a null check, and a comment there admits that `CenterChangedAction` does not. That handler sets `pager.index` from `centerDataView.centerIdx` unconditionally. When `isForceLastDisp` is true, it then reads `pager.index` back to decide whether the last page has been reached. So a modal set up without a pager throws as soon as the center changes. Wrapping only the assignment in a null check would not be enough, because the last-page comparison would still dereference the pager.

I'll guard the assignment. I'll also base `isShow` on `centerDataView.centerIdx` directly. That is the value the pager gets anyway, so behaviour with a pager is the same. I'll trim the comment now that the caveat no longer holds. A test should swipe with no pager to the last page and check that there is no exception and that the close button appears.